Using a wardrobe only swaps the character's mesh. The knight row puts the knight model on the character, but the character keeps its old definition. The wardrobe should instead offer the shipped menu's choices, such as Maiden and Character. Picking a row should turn the character into that definition, bringing its model with it. When the wardrobe is opened again, the list should show the character's current choice as selected, and picking the Character row should return the player to the default definition. Without this, the look and the definition disagree, and the menu hides what is currently worn.

Today a click on a model row in the wardrobe menu only replaces the character's model. The existing test expects row 1 to leave the character on Models\Knight.mwm, and it never checks the definition. So the character's DefinitionId stays whatever it was. Any data carried by the definition, rather than by the mesh, probably goes out of step with what the player sees. Reopening the menu also has no stated link to the current state, so the player cannot tell which entry they are wearing.

I want the rows to map to character definitions from the shipped Wardrobe.xml menu. Choosing one should switch the character to that definition, and the model should follow from it. One option is to keep poking the asset name and also patch fields by hand. I prefer switching the definition, because it keeps one source of truth: the model asset name becomes a consequence of the definition, not a separate setting. The hue slider still colours the character after the change. The existing wait of 70 frames for the change's progress screen stays in place before the slider is dragged.

The edge cases are reopening and switching back. On a second Use, the model listbox must come up with the row of the current definition selected, and nothing else. Clicking row 0 must restore the Character definition and Models\Character.mwm, so the default is reachable again rather than being a one-way trip. Escape still needs one tap per panel, and the camera must return to the same first-person camera object. The view from behind, with the camera offset pointing against the character's forward direction, should stay as it is. Other parts of the wardrobe code probably need to read the character's current definition when building the list; that still needs a look.

The test should pin several things after clicking row 1: the subtype name is Maiden and the model asset is Models\Maiden.mwm. It then closes the menu with Escape and reopens it with E. There it should assert that the listbox's selected items are exactly row 1. Finally it clicks row 0 and asserts the Character subtype and Models\Character.mwm.